The card converter's business logic has local variables with meaningless numbered names such as rr1 and path1. A reader cannot tell from the name what a variable holds or how it differs from a nearby variable like path. Rename these locals so each name says what the value is, for example a freshly built reference record or a path computed from a linked attribute's join chain. This should make the code easier to review and maintain. Behaviour must not change at all.

In this file there are two places where a numbered suffix hides what a local is. The first is where a reference is added for a column. The code builds a ReferenceRecord called rr1, sets its path, reference, referencedEntity and card, and then stores it in path2ReferenceRecord under the key path. The second is the attribute lookup. For each IServerLinkedAttribute whose source attribute is not itself linked and whose column matches, it builds path1. That string is the entity join path of the source reference, then the upper-cased reference column with "-ID.", then the join path of the source attribute. It is compared with tablePath. The "1" suffix makes path1 look like a variant of path when it is really a different thing: the path reached through a linked attribute.

I want descriptive names and nothing else. newRecord says the record is built right there. linkedPath says the string comes from the linked attribute's reference chain. I could restructure, for example with an object initializer for the record, but that mixes a refactor into a rename. Plain renames keep the work trivially checkable. The scope is local, so I only need to check that the new names do not clash with other locals or fields in the enclosing methods.

The same cleanup goes into neighbouring files in this namespace. In SetAttributeType, attr1 becomes serverAttribute. In the clause finder, foundAt1 becomes topLevelFoundAt, since it records the single match at character level 0. No test should change. The existing converter tests should still pass, and ideally the converter's output stays the same before and after.